Code outside serverlib needs to run a single parameterized SQL statement or query, with values bound as ? parameters, and cannot reach the existing serverlib.Database helpers for this. The helpers should be callable from other assemblies, so callers stop building SQL strings with the values inlined.

In serverlib.Database, ExecuteWithValues runs one statement with its values as ? parameters, on the given transaction when there is one. It returns either ExecuteScalar's result or ExecuteNonQuery's row count. GetDataTableWithValues fills a DataTable through an OdbcDataAdapter. Both build their command through CommandWithValues, and both are internal, so only serverlib itself can call them. I am widening both to public. I am not writing a public copy elsewhere, because a second copy would let the parameter handling drift apart.

CommandWithValues stays as it is. Its access level probably needs a look, but outside callers do not need it. GetDataTableWithValues casts the command to OdbcCommand, so it still assumes an ODBC connection, and its XML comment should probably say so now that it is public. A test should call both methods from outside the assembly, ExecuteWithValues with a null transaction and a non-null one, and check the scalar result, the row count and the returned rows.